Recipe sorting still refers to the old slot categories (Necklace, Cape, MainHand, OffHand, Ranged). The project is moving to a shared SlotType enum with new members, so this code no longer matches the item model. It should order recipes by the new slots, keeping two-handed weapons after one-handed ones.

GetSlotPriority maps a SlotType and a two-handed flag to a sort key. Lower keys sort first. Today it checks Necklace, Cape, MainHand (2, or 3 when two-handed), OffHand and Ranged, and everything else gets 6. Other classes are switching to a shared SlotType whose members are uppercase and cover different gear, such as HAND, NONE, TRINKET, BODY, HELM and LEGS. The old names therefore probably no longer exist. Item widgets now test SlotType.HAND where they used to test a separate Weapon value.

I'm keeping the method's shape and the 0–6 scale rather than reworking the sort. The new order is TRINKET 0, BODY 1, HAND 2 (3 when two-handed), HELM 4, LEGS 5. Anything unlisted, NONE included, still falls to 6. The doc comment has to change to match. The order for the new slots is a choice I'm making here, because nothing fixes it. A test should pin each slot's priority, the one- versus two-handed HAND split, and the fallback to 6 for NONE.